Workspace migration can lose data. If moving the old workspace fails, the old database file is deleted anyway. Copying files into an existing target can fail or behave oddly. The folder access check reports the opposite of what it should. Migration should keep the source when a move fails, overwrite existing target files, and report write access correctly.

Right now the workspace migration deletes `databasePath` in a `finally` block. That means the old database is removed even when `MoveWorkspace` throws, leaving the user with neither a moved workspace nor the source. I want the delete to run only after `MoveWorkspace` returns successfully. So I'm moving it inside the `try`, right after the move, and keeping its own swallowed catch so a failed delete doesn't trigger the outer log. In the copy loop, `Helper.IO.Copy(item, target)` probably doesn't overwrite an existing target. Calling `IO.File.Copy` with overwrite set to true makes repeated or partial migrations converge instead of failing.

The access check returns `true` when any rule for the current user is `Deny`. Callers probably treat `true` as "has access", so the result is inverted. I'll return true only when at least one `Allow` rule exists and no `Deny` rule does. A user with no matching rules then gets false. Tests should cover four cases: a move failure keeps the database file, a successful move removes it, copying over an existing target succeeds, and the allow/deny combinations give the expected result.